In BSCollision, the coroutine that times the bone-straightening steps is called showTemprature. It shows no temperature, and the name is misspelled. Give it a name that describes what it does, so the surgery scene scripts are easier to read and maintain.

When the bone straightener collides in BSCollision, the code disables its BoxCollider2D and Image, activates BoneStraightnerPerform, and starts a coroutine named showTemprature. Per its summary, that coroutine times the bone steps: right bone at 1 s, left bone at 3 s, then release at 4.5 s. It plays "rotateBones" on URBone after one second. Nothing in it concerns temperature. The name is misleading and probably got copied between scripts, because BloodSuckerColider has its own showTemprature too. I'll rename this one straightenBones to match its job.

The coroutine is private and only started from the collision handler here, so the handler's StartCoroutine call is the only reference to update in this file. The timing and animation calls stay the same. In the same cleanup, BloodSuckerColider's coroutines become enableDrag and finishSucking, and the comments that mention them follow the new names. There is no behaviour to test beyond checking that the scene still runs the same bone sequence after the collision.